The Edit, Delete and Rename commands in the CO_Package physical properties form each wrap their single enable-property path in a one-element string array. Call sites should pass that path directly, matching the command API other forms use, while every button still enables and disables as before.

Each of the three command getters lazily builds its command from three things: the execute handler (cmdEdit_CommandExecute, cmdDelete_CommandExecute, cmdRename_CommandExecute), the owner `this`, and an explicitly built string array. Each array holds one path, "cmdEdit_Enable.Value", "cmdDelete_Enable.Value" or "cmdRename_Enable.Value". That path is probably the property the command watches to re-evaluate whether it can run. The command type's constructor probably now takes the path or paths directly, most likely as a params list or a single string, which makes the hand-built array noise. I still need to confirm the exact signature.

Nothing else in these getters needs to change. The handlers, the owner and the path strings keep exactly the same text. A typo in a path would silently break enablement. This is part of a wider API cleanup: another file moves from CxvPropertyData.Value to CxvVariableData.Value. Other forms that construct commands the same way probably need the same edit, and that still needs checking. A test should confirm that changing cmdEdit_Enable.Value, cmdDelete_Enable.Value or cmdRename_Enable.Value re-queries only the matching command's enabled state.